The special-document DAL test suite cannot yet cover write-off acts, because its test data builder has no way to create an act or its items. Writing tests for reading, paging, deleting and last-act checks on write-offs means building these by hand each time. We want the builder to set up an act with items in one line, with the covered documents moved into the write-off state, so the tests stay short.

The builder class already has a generic Save that adds an entity through _uow.DbSet and commits, along with helpers for blocks, inspectors and inspectorates. Write-off tests need two more things. The first is an act, which carries a number, document and operation dates, an inspector and a WriteOffType. The type is looked up by id and defaults to 1. The second is an item covering a number range in a block. An item on its own does not show the effect of a write-off. Deleting an act should return the documents to their earlier state, so the builder also has to give each document in the range a SpecialDocumentState dated to the act's OperationDate and credited to the act's inspector. Otherwise nothing is left to restore.

I default the state to 6 and accept a params list, so one test can stack several states. The range is inclusive on both ends. I add the item to act.WriteOffItem and then save. This needs the IS.DaldeNia.Core.Data using. The tests should check that States reads 6 for covered numbers, and back to 1 after DeleteAndCommit.